The method that pastes frame XML into a movie is hard to follow because its locals are named `localDoc`, `list` and `node2`. `localDoc` holds a document fragment, not a document. I want these names to say what each variable holds, so the paste path is easier to review and maintain, with its behaviour left exactly as it is.

When not ReadOnly, this method parses the incoming XML against Movie.Document through XmlDocumentWrapper.Parse, which returns an XmlDocumentFragment. It starts an operation, collects the child nodes named "Frame" into a CustomXmlNodeList, and reverses that list. Then, for each node, it builds a MimicFrameFile, calls LoadNode on it, wraps it in a single-item list and sets CurrentFrameListType to Normal. The logic is fine. The names are the problem: `localDoc` suggests a whole document when it is a fragment, `list` says nothing about its contents, and `node2` avoids no clash, since `node` is scoped to the first loop.

I am renaming them to `fragment`, `frameNodes` and `frameNode`. Only local names change. There are no type changes and no statements move, so the Frame filter, the reversal order and the single undoable operation all stay as they are. I should check that none of the new names clashes with an existing local or member later in the method. Since behaviour does not change, the existing paste tests should be enough, as long as they cover multi-frame order and non-Frame children being skipped.